In GameLogic, Update and EstablecerPuntuaciones each declare a local boolean set to true and then compare flags against it, as in "crono_iniciado == verdad" and "VariablesGlobales.abandonar_carrera == verdad". This reads oddly, adds noise and makes readers wonder whether the variable can ever change. The boolean flags should be tested directly, and timer and scoring behaviour must stay exactly as it is now.

Right now Update opens with a local boolean `verdad` set to true. In both the lap-time branch and the later race branch it checks `crono_iniciado == verdad` before calling `script_cronometro.Cronometro()`. EstablecerPuntuaciones declares its own `verdad` the same way. Inside the loop over the 12 players, for j equal to 0, it checks `VariablesGlobales.abandonar_carrera == verdad || VariablesGlobales.impacto_mortal` to zero the player's circuit score. Nothing ever writes to `verdad` after it is set, so every comparison against it is the same as testing the flag itself. The extra local only makes a reader check whether it can change.

My plan is to drop both locals and test `crono_iniciado` and `abandonar_carrera` directly. I could instead turn `verdad` into a class-level constant, but that keeps the redundant comparison and adds a name nobody needs. Since both operands are plain bools, `x == true` and `x` give the same result, so the timer still advances only after the start has begun and a retired or crashed player 0 still scores 0. One thing still needs a look: I assume `abandonar_carrera` is a plain bool. If it is a nullable or some other type, removing the comparison would change semantics or fail to compile. I also need to search the project for other uses of `verdad` in these methods.

There is no new behaviour to test. A regression check should confirm three things. The chronometer ticks only once `crono_iniciado` is true. Player 0's circuit score is set to 0 when abandonar_carrera or impacto_mortal is set. The other players' scores are unchanged.